Two problems show up in the sign-in and profile UI. First, if logging in with the cached refresh token throws, the exception escapes the flow's error handling. The signin window is already closed and the loading token is already posted by then. Second, a display name with extra, leading or trailing spaces can produce wrong user initials or crash the update. Both should fail or degrade gracefully.

In the cached-login action I add a LoadingToken to GlobalAppState.UserLog and close the SigninWindow. Then I await AuthorizationAPI.LoginWithRefreshTokenFromCache, but that await sits before the try block. If the call throws, none of the try's handling runs. That handling probably clears the loading token or reopens sign-in. I still need to check the catch and finally to confirm. The fix is to declare validAccess as false outside the try and move the await inside it, so OnLogin and the failure path both stay under one handler. Wrapping only the call in its own try would duplicate that cleanup.

For initials, DisplayedName.Split(' ') keeps empty entries. Take a name like "John  Smith" with two spaces, or one with a leading space. The empty entry gets s[0], which throws an index exception. Trailing spaces alone can also push the count above one. Using StringSplitOptions.RemoveEmptyEntries in both the count check and the projection fixes both cases. A single word still falls back to its first two characters. Tests should cover double, leading and trailing spaces, a single word, and a cached login that throws.